The "tap a world point" helper exists as two separate private copies. One is in the prop tests and one is in the scripted play program. Both convert the world position to a screen point through the main camera, press the touch for one frame, and release it for one frame. Keeping the two copies in sync is a chore, and a change to how a tap is simulated could reach one and not the other. I want one shared tap routine that both the tests and the program call, with tap behaviour and timing exactly as they are now.

Right now PropTests has a private static Tap(Vector3 world) with the comment "One frame pressed and one released at a world point." Program has its own private static Tap(Vector3 worldPos) with a near-identical summary. The bodies match line for line. Each takes Camera.main.WorldToScreenPoint of the point, calls EngineHost.SetTouch(true, screen), steps once, calls SetTouch(false, screen) with the same screen point, and steps again. Each tap therefore uses exactly two engine steps. The tests lean on that count when they assert right after a tap, for example that only one of two stacked barrels has exploded, or that TapPropCount has moved to 1.

Nothing is broken. The problem is duplication. Both callers already depend on the World static class, which sets up the world and registers builders. That makes World the natural home for a public Tap. It also avoids a new utility class that both sides would need to reference. Making one of the existing private copies public and calling it across files would be worse. The program should not depend on the test class, and the tests should not depend on the program.

The move has to be a pure relocation. The body stays identical: same camera conversion, same press and release at the same screen position, and one step each. If the step count changed, assertions in the barrel, rock and parachute tests would shift. The tinted-barrel test, which expects a tap to do nothing while the sprite is grey, would also see different frame timing. The summary on the new method should say "for one frame", so the frame contract is documented in one place.

After that, every call site switches to World.Tap. That covers the stacked-barrel test, the parachute barrel, the rock test, the collision rock versus tap rock test, and the colour-gated barrel test in PropTests. In Program it covers the barrel tap and the enemy-head tap inside the play loop. Both private helpers get deleted so no stale copy is left. Exploded and Zombie stay local to PropTests, since only the tests use them. Tap probably should not be called before World.Start has produced a main camera, but that ordering is the same as today.

No new test is needed. The existing PropTests already cover tap behaviour, because each asserts on state one tap later. If all of them still pass unchanged, the shared helper keeps the press/release timing. The program's scripted run is a second check that taps on barrels and heads still register.